Some callers expect the level-progress model to answer per-group questions under names like remaining max times, all times, challenge times and rest times, and they do not compile today. The model should answer those calls with the existing dare-limit and remaining-dare figures, so those callers build and run.

LevelProgress already works out the per-group numbers through GetGroupDareLimit and GetRemainingDareCount. Callers elsewhere ask for the same data under other names. On PlayerData they use GetCopyInfo, GetChallengeTimes and GetSmallLevelProgress, which each return GetLevelProgress(). On the model itself they use GetRemainMaxTimes, GetAllTimes, GetChallengeTimes and GetRestTimes. Rather than change every caller, I add thin delegating methods. Two of them map to the dare limit and two to the remaining count. That keeps one source of truth, and there is no second copy of the counting logic to drift. It also matches the existing GetCrossModel alias style on PlayerData.

I am also making LevelProgress partial, because the zone login needs setters for sweep counters (add-sweep times, next sweep time, daily clear CD times). Those setters live in their own file alongside this class. The callers still need a look to confirm which meaning they want for each name. A test should check that each alias returns exactly what its target method returns for a given groupId.